The code that builds inline CSS for the HTML text exporter stores `Bold` and `Italic` in single-use temporaries named `nullable1` and `nullable2` before testing them. These names say nothing and make the style logic harder to read. Remove them, and keep every exported style string exactly as it is now.

The exporter copies `highlightingStyle.Bold` into a `bool?` called `nullable1` and `Italic` into `nullable2`. It then calls `GetValueOrDefault()` on each and appends "font-weight:bold;" or "font-style:italic;". Each temporary is read once, so it adds a meaningless name and an extra line without changing anything. I call `GetValueOrDefault()` directly on the property instead. That keeps the meaning: null and false both write nothing, and only true writes the declaration. The existing comment about a null Bold or Italic still holds.

I considered renaming the temporaries instead. That would still leave a copy that serves no purpose. The color formatting and the text-decoration rule, where underline wins over strikethrough, stay untouched. The same kind of cleanup fits other places that hold single-use locals. A test should pin Bold and Italic at true, false and null, and check that only true produces each declaration, with the order unchanged.